When a user types non-numeric text into one of the amount boxes and leaves the field, the leave handler throws an exception and can crash the form. Garbage text should be tolerated and left to the later parsing, which already ignores it. Empty and negative amounts should still be rejected as before.

Right now cajas_Leave checks whether the box is empty, or whether decimal.Parse of its text is below zero. If either holds, it shows the ErrorImporteAnualMenor0 message, resets the text to "0" and returns. The problem is that decimal.Parse throws on anything that isn't a number, such as "abc" or a stray symbol. So the user gets an unhandled exception instead of ordinary leave behaviour. The existing comment even admits this. The TryParse further down was clearly meant to be the place that quietly skips unparseable text, but it never gets the chance.

I'll use decimal.TryParse into a local dPrevio in the condition and flag a negative only when the parse succeeds. Short-circuit evaluation keeps the empty-text branch unchanged. I'd rather not wrap the handler in try/catch, because that would blur which case failed.

A test should cover three inputs. Non-numeric text should no longer throw on leave and should not be reset by this check. Empty text should still reset to "0". A negative value such as "-5" should still show the message and reset. I'll also update the comment so it no longer says decimal.Parse throws.